DropController has two leftover locals, one holding the special-attack drop position before it is copied to the field, and one holding the spawned drop's model and never read. They add noise and unused-variable warnings. The class should read more directly and build without those warnings, with behavior unchanged.

In the special-attack setup, a random value between minAdvance and maxAdvance is stored in newSpecialAttackDropAt and then immediately copied into specialAttackDropAt. The temporary does nothing, so I assign the UnityEngine.Random.Range result straight to the field. The call, its bounds and the following canActivateSpecialAttack = true all stay exactly as they are. The range values still come from the 20 and 80 percent calculations, so I don't touch the comment about the range.

In the drop-spawning method, the model is instantiated as a child of newDrop.transform and the result goes into newDropModel, which is never read. The Instantiate call must stay because it creates and parents the visual, so I keep the call and drop only the local. newDrop is still used for the parent transform, so it stays.

Neither edit changes runtime behavior. Existing tests of drop timing and spawning should pass unchanged, and I only need to confirm the two warnings are gone.